The diagnostics bundle tests still use a sample log file named with the old "5do-" prefix, a leftover name that the project, now organised under BraraTec, no longer uses. This makes the fixture misleading about what a real log file looks like. The sample log should have a plain, neutral name, and every check of the bundle contents should expect that name. The bundle must still pick up the log, put it under logs/, cut it to its last bytes, and list it in the manifest, while a non-log text file in the same folder is still left out.

Today the test creates a logs folder holding a file called 5do-20260101.log (100 'x' characters followed by "last line") and a notes.txt. It then builds a bundle with DiagnosticsBundle.Create. The checks expect the archive entries, in this order, to be environment.txt, settings.json, logs/5do-20260101.log and manifest.json. They also expect the log text to start with "[truncated to the last 20 bytes]" followed by the tail "xxxxxxxxxxxlast line", and the manifest's logFiles array to list that one path. The old name therefore appears in four places: where the file is written, the expected entry list, the Read call and the manifest check.

I'm changing the fixture name to app-20260101.log and updating all four places together. A mismatch in any one of them would fail the test and point at the wrong cause. I'm choosing a generic "app-" prefix over another product name so the fixture does not go stale again if the branding shifts. One thing still needs a look: how the bundle decides what counts as a log file. If it selects files by extension, as the notes.txt exclusion suggests, the rename is purely cosmetic. If it matches a fixed "5do-" prefix, the collector has to accept the new name too, or the log entry disappears from both the archive and the manifest.

The test should still pin down the behaviour that matters. The .log file is included under logs/ with its new name. The non-log notes.txt stays out. Truncation keeps exactly the last 20 bytes behind the header. The manifest lists the same path that appears in the archive entries. None of the settings-scrubbing checks change.